Several identifiers in FreeADAccountManager are misspelled or too cryptic to read. The search-settings dictionary that maps query attributes to search-mode flags is named `propertyWidSearchMode`. A column-dictionary property is spelled `DataGirdViewColumns`. The email test resource keys begin `MGS_` instead of `MSG_`. Local variables such as `dd`, `aa`, `maySearch`, `dAttr` and `dr` say nothing about what they hold. Anyone reading or extending the search and action configuration has to work out what each name means. Please correct the spellings and give these variables descriptive names. The program's behaviour must not change.

The settings class exposes a public field, `propertyWidSearchMode`, a `Dictionary<string, int>`. Its doc comment describes it as query attributes mapped to search conditions, which are SearchMode flags. "Wid" is most likely a misspelling of "With". The default-settings builder fills this field for users, computers, groups and contacts. The options form reads and edits it. The filter-query builder iterates it, and a test also sets it. Renaming it to `propertyWithSearchMode` therefore has to reach every reference at the same time, or the build breaks.

In the default-settings file, two static helpers have throwaway local names. `GetFilterByCategory` stores the chosen filter dictionary in `dd`, and `GetActionsByCategory` builds its result in `aa`. I plan to rename these to `filters` and `actions`. Each is a single local with a switch over `ObjectType`, so renaming cannot change the result. `GetFilterByCategory` still returns null for any object type outside the four cases. `GetActionsByCategory` still returns an empty dictionary in that situation. I am deliberately not changing either of those behaviours, because this work is only about naming. The action labels, including "Send e-mail", stay exactly as they are.

The options form has more loop variables worth renaming. `maySearch` becomes `queryAttr`, because it iterates the query-attribute dictionary. `dAttr` becomes `displayAttr`, since `propColList` holds the displayed columns. In the list-box handlers, `dr` becomes `item`. There it iterates `ListBox` items, not data rows, so `dr` is misleading in those handlers. The separate `dr` in the delete handler really is a grid row, so I leave it alone.

Outside the settings code, the property `DataGirdViewColumns` is a typo for "Grid". The resource keys `MGS_AMS_EMAIL_TEST_SUBJECT` and `MGS_AMS_EMAIL_TEST_BODY` should be `MSG_`. These renames have consequences elsewhere. The property name may be used as a binding member or referenced in a designer file, so I need to search the whole project for the string and not rely only on compiler errors. The resource keys must be renamed in the .resx file and in the generated resource accessor, or the call site won't compile or the lookup will fail at runtime.

I also need to check whether the search settings are serialized anywhere, for example saved to XML or a config file. If the field name is used as a persisted key, renaming it could silently drop users' saved search modes. That needs a look before I consider this finished. If the settings are serialized, I need a compatibility mapping or an explicit decision about what happens to existing saved settings.

For tests, the existing filter-query test should keep passing with only the field name changed. It checks that a single StartsWith condition on `displayname` yields `(&(objectCategory=User)(displayname=al*))`. It also checks that adding Contains|Equals on `samaccountname` joins them with `|`, or with `&` when `isNeedAnd` is set. Those expected strings must not change, and that is what proves the rename did not alter behaviour. It would also be useful to have a test asserting that `GetActionsByCategory` returns the same key set for each object type.